In the department grid of the InfoCollection form designer code, the column that shows a person's job title (caption "职务", bound to the "title" field) still has the default generic name. Every other column in that grid follows the gc-prefix naming convention (gcDept, gcDeptName, gcLeader, gcOfficePhone and so on). The generic name makes the column hard to find and refer to from code. Give it a descriptive, convention-following name without changing how the grid looks or behaves.

Right now gvDeptList holds its columns in this order: gcDept, gcDeptName, then a column called gridColumn1, then gcLeader, gcOfficePhone and gcCellPhone. gridColumn1 has the caption "职务", the field name "title", its Name property set to "gridColumn1", Visible true and VisibleIndex 2. The name is just the designer default from when the column was dropped in and never renamed. Its neighbours all carry meaningful gc-prefixed names, so anyone working with the title column in code has to stop and work out what gridColumn1 means.

I'm renaming it to gcTitle, which matches the "title" field and the existing pattern. In designer code the name appears in several places that have to stay consistent: the field declaration, the construction in InitializeComponent, the entry in gvDeptList.Columns.AddRange, the comment block label, and each property assignment, including the Name string itself. I'll change the Name string as well as the field, so the runtime name matches the field. The caption, FieldName, visibility and VisibleIndex stay exactly as they are, so the grid renders the same.

The field is private, but the form's non-designer partial class could still refer to gridColumn1, for example in event handlers or column lookups. I still need to search the project for that identifier and for the string "gridColumn1". A string lookup by column name, or a saved grid layout keyed on the old Name, would silently stop matching. To check the result, the form should build cleanly, and the grid should still show a "职务" column in third position, filled from the title field.